The main-menu page dots and other GameKit callers pass the centre anchor under inconsistent names. Some use `GameKit.Anchor.Centre` and some use `MIDDLE_CENTER`, so the code doesn't build against the current anchor enum. Every centred picture should use the one name the enum now exposes, so the project compiles and the dots still render centred.

In `MainMenuDot`, the initialization block builds two 66 by 66 diced sprites with `GameKit.Anchor.Centre`. One is the active dot and one is the unactive dot, and each gets a `BoxCollider`. Other callers ask for the same anchor under different spellings. The alerts and book items use `Centre`, and the animated tree uses `MIDDLE_CENTER`. The scene table I'm building calls `GameKit.Anchor.CenterCenter`. So `CenterCenter` is the name every caller should converge on, and the stale spellings probably no longer resolve.

I could add aliases to the enum to keep the old names compiling. But that keeps several names for one value, and the mix is exactly what caused this. Renaming at each call site is cheap. For this file only the anchor argument changes; the name, texture, size and colliders stay as they are. The other call sites in the project still need a search for leftover `Centre` or `MIDDLE_CENTER`. A check should confirm the project builds and both dots still sit centred on their parent with tappable colliders.